In the device details block of the PDF report, the paragraph variables have confusing names. The blank spacer paragraph is called p4. The NAME paragraph is called p11. The MODEL paragraph is called p4x, only because p4 was already taken. The numbering no longer follows the order of the fields, and that makes the block easy to misread or break when someone adds a field. Please tidy the names so that each one says what it holds. The rendered report must stay exactly the same.

For each device, this block adds a blank paragraph to the section for spacing. It then builds one paragraph per field and adds each field as a ListItem to a List. The fields are NAME, MAKE, the sensor-type line, MODEL, ACCURACY and so on. The other fields use p2, p3, p5 and onward, following their position in the list. The odd ones out are the spacer, which has taken the name p4, and NAME, which is p11 instead of p1. Because of that, MODEL ended up as p4x. None of these names affects the output. They only break the pattern a reader expects.

I'll rename the spacer to blankLine so its role is clear and it no longer takes a slot in the numbered run. NAME becomes p1 and MODEL becomes p4. The sequence then reads p1 through p5 in list order. I'm keeping the positional pN scheme rather than switching to names like nameParagraph. The neighbouring fields already use pN, and renaming all of them would widen the change with nothing gained. The point here is consistency, not a new convention.

The main risk is a leftover reference or a name clash. I'll check that nothing later in the method still uses p11 or p4x, and that no other p1 or p4 is declared in the same scope. If one is, the compiler will reject the new declaration. The text, fonts, ListItem order and the spacer's position in the section stay the same. A test should show that the generated device section renders identically: same field labels, same order, and the blank spacer line still before the list.